The egg-collection popup's "multiple get" and "clean rubbish" advert flows are hard to read. Local JSON objects have names like `tbp`, `js` and `json`. One method holds both the advert result and the outgoing sell request, and their names are nearly the same. That makes it easy to confuse which object goes to the server and which one goes back to the egg's close handler.

I want every one of these objects to have a name that says what it holds. Behaviour must stay exactly the same: the same request fields, the same endpoints and the same data passed back on close.

Today, the multiple-get button does the following. It sets `isPlayVideo` to true, builds a JSONObject called `tbp` with `pos` set to "multipleget", and passes it to `MySentManager.ADVideo`. On success, `MultipleGetSuccess(json)` runs. That method builds a second object, `js`, with `token`, `uid`, `pos`, `egg_type` and `is_ad`, and adds `cost` from `json["reward"]` when that field exists.

On the own farm, the method adds `ip` to `js` and posts it to "game/egg/gainsell". Only when the reply's data has both `sold_packet` and `egg_gain_rate_times` does it copy them into `json`. It then closes the UI and calls `_closeHandler` with `json`. Otherwise it adds `nickname` to `js` and posts to "game/egg/stealsell". `OnClickNowCleanRubbishBtn` also builds a `tbp` with `pos` set to "cleanrubbish".

The trouble is purely naming. `js` and `json` sit side by side in one method and differ by two letters, yet they play opposite roles. One is the outgoing request. The other is the advert result, which is mutated and then handed back to the caller. A reader can easily assume the close handler gets the request body. `tbp` says nothing at all.

I'll rename them so the roles are explicit: `adParams` for the advert arguments in both button handlers, `reqData` for the request body, and `adResult` for the method parameter that receives the advert reply. I'm choosing a straight rename over pulling the request construction into a helper or restructuring the two branches. A rename changes no field, endpoint or ordering, and the existing summary comment already describes the flow accurately. A structural change would widen review for no functional gain. I'm leaving `jo` and the `res`/`err` lambda parameters alone, since they are short-lived and unambiguous.

Care points. The success lambda captures `adResult`, so the copied `sold_packet` and `egg_gain_rate_times` still land on the same object the handler receives. Nothing about identity changes. I have to catch every use of `js` and `json` in the parts of `MultipleGetSuccess` I'm not reading closely, including the rest of the gainsell callback and the stealsell callback. The compiler will flag any stale `js`, but a leftover `json` could only bind to something else if such a name exists in an outer scope. That probably isn't the case, but I'll still check.

Alongside this, `Egg` gets the same treatment: `Sell`'s `str` becomes `nickname`, the close-handler lambdas use `closeType` instead of `rt`, and `InitData`/`ChangeState` get `eggItem` and `growState`. Renaming public method parameters can break callers that use C# named arguments, such as `Sell(str: ...)`. I need to search for those before landing.

No behavioural test is expected to change. What's worth pinning down is the following. The gainsell and stealsell request bodies carry the same fields as before. `cost` is present only when the advert reply has `reward`. The close handler receives the advert-result object, with `sold_packet` and `egg_gain_rate_times` added only when both are in the server reply. A clean build plus a manual pass through the multiple-get flow on the own farm and on a friend's farm, and through clean-rubbish, should confirm this.